ResourceKey2 breaks the rule that equal values must have equal hash codes. Equals compares the primary and secondary entry arrays by content, but GetHashCode hashes the array references. Two keys with identical contents can therefore hash differently, so lookups in dictionaries or caches miss. Equal keys should always hash the same.

At present Equals compares major and minor version, transform and style, then runs SequenceEqual over the primary and secondary entry arrays. GetHashCode passes those same Entry2[] arrays to HashBuilder.Combine. That probably falls back to reference hashing for arrays, so two keys built from separate but identical arrays compare equal and still hash differently. The existing comment in Equals already says as much. Any hash-based collection keyed on ResourceKey2 will then fail to find entries it already holds.

I could hash every Entry2 in turn, the way the tag classes are being changed. Here I hash only the lengths of the two arrays. Equal arrays always have equal lengths, so this keeps the hash consistent with Equals without relying on Entry2's own hash, which I haven't checked. The cost is more collisions when keys differ only in entry contents. I update the comment in Equals to describe this. A test should build two keys from distinct but identical arrays and check that they are equal and have the same hash.